Output presets for a channel are lost whenever channel settings are saved. SaveSettings writes the other channel files into the interaction's subfolder but never the presets, so a preset made in the output control menu is gone after a restart. Saving should persist presets too.

SaveSettings currently writes four JSON files under ChannelsFolder, in a subfolder named by ChannelSettings.GeneralSettings.Interaction. The last of these is ExternalAttenuatorControl.json. ChannelSettings.OutputPresets is never serialized, so whatever the user edits there exists only in memory. The fix is to write a fifth file, OutputPresets.json, next to the others. I'll use the same Path.Combine over ChannelsFolder and Interaction and the same JsonConvert indented format. The write goes through FileSystemHelpers.AtomicWriteAllText, so a crash midway can't leave a truncated presets file that fails to load later. The doc comment needs to say five files now, not four.

The reader side needs a look, probably in the configuration loading code. It should pick up OutputPresets.json when present and fall back to defaults when it is missing, because existing channel folders won't have the file. A test should save a channel with presets, read it back and check the presets match. It should also cover reading a channel folder that has no presets file.